The reclining pool lounger's backrest is built the wrong way: its slats tilt downward from the back edge of the seat, dropping below the seat instead of rising behind it. The backrest should rise at the chosen recline angle so the chair looks usable.

Each backrest slat's center is the seat's back edge at (0, 0.34, -0.33) plus an offset along -z. That offset is rotated by Quaternion.Euler(-recline, 0, 0), and the slat box gets the same rotation. In Unity, a positive rotation about X tips a -z vector upward. The negative angle therefore swings the line of slats down, below seat height, and the slats sit angled into that downward line. The spacing stays correct, but the direction is wrong.

The fix is to use the positive recline angle, both for the offset and for the slat's own rotation. The two must match so the slats lie flat along the reclined line. I could instead flip the sign of the z offset, but that would put the slats forward over the seat rather than behind it, so flipping the angle is the right correction. The comment's 30 to 55 degree range still applies, and the spacing of 0.12 is unchanged.

The lounger in the Level 0 namespace has the same -48 degree slope for its backrest, so it needs the same sign change. A test should check that slat centers rise in y and move further into -z as the index i grows. It should also check that each slat's rotation equals the rotation applied to its offset. I should still confirm whether the existing collider box covers the raised backrest.